The aquaplaning brake infraction names its debounced signal and its detection handler after a "setted speed limit", but it has nothing to do with speed limits. It flags braking hard above a minimum speed on an open road while aquaplaning is active. The icy-track infraction carries the same stale names. Anyone reading or debugging these classes is misled about what they detect, and the misleading names invite mistakes when the two are compared with the real speed-limit logic. The names should describe braking on aquaplaning and braking on an icy track. Behaviour must not change.

Today the aquaplaning infraction builds a raw boolean each update: brake input strictly above _aquaplaningBrakePercent, speed strictly above _minRequiredSpeed, and the vehicle not roofed. It feeds this into a FilteredSignalEdge stored in _flankedSettedSpeedLimit. OnVehicleReady creates that edge with .1f on both filters and subscribes OnSettedSpeedLimitDetected to OnHigh, which calls FireInfractionEvent. IsInfringing returns the edge's RawSignal, or false before the edge exists. Dispose unsubscribes the handler when _initialized is set. None of this concerns a speed limit. The names probably came along when the class was modelled on a speed-limit check, and they now misdescribe the logic.

I will rename the field to _flankedBrakeOnAquaplaning and the handler to OnBrakeOnAquaplaningDetected. The icy-track class has the same structure and the same stale names, so it gets the parallel _flankedBrakeOnIcyTrack and OnBrakeOnIcyTrackDetected. I considered moving the shared brake-on-slippery-surface logic into a common base class. That would be a structural change with its own risk, and the need here is only naming, so I keep it a pure rename and leave consolidation for later.

Every use has to move together, because a missed site would leave a compile error or a dangling subscription. In each class the uses are the null check and RawSignal read in IsInfringing, the Update call in the per-frame check, the construction and OnHigh subscription in OnVehicleReady, the handler definition, and the unsubscription in Dispose. Subscribe and unsubscribe must name the same method, or Dispose would silently leave the handler attached. Both members are private, but I should still search for any reflection or string references to the old names, which are probably absent.

Since behaviour is unchanged, the existing tests are the guard. A test should confirm that IsInfringing is false before the vehicle is ready. It should also confirm that the strict comparisons still hold: brake 0.4 against a 0.3 threshold at 30 km/h against a 20 km/h minimum on an open road produces true, and exactly 20 km/h stays false. It should check that a sustained high signal fires the infraction event through the renamed handler, and that Dispose leaves no subscription behind.